When a mesh is sliced by a plane, triangles whose edge sits exactly on the plane contribute nothing to the cut outline. This leaves gaps or open loops in the cap, so the fill breaks on meshes aligned to the cut. Those on-plane edges should count as outline segments.

Right now the slicing loop classifies each triangle's vertices by signed distance to the plane, using a 1e-5 tolerance. When no vertex is on the negative side (neg == 0), it keeps the triangle if any vertex is positive and moves on. It only emits a segment into segs for triangles that actually straddle the plane. A triangle with exactly one vertex in front and two within tolerance of the plane has an edge lying on the plane, and that edge is part of the cut boundary. Today it is silently dropped, so axis-aligned geometry cut along a face boundary produces a broken outline.

In the neg == 0, pos == 1 case I pick out the positive vertex k. The other two vertices form the on-plane edge, and I add a Seg with their positions. It carries the triangle's Mat and Part and takes UV from the first edge vertex, the same fields the existing crossing segments probably fill. I skip degenerate edges whose squared length is below 1e-10. Only the neg == 0 side emits, so a mirror triangle on the negative side doesn't double the edge. I still need to check whether outline assembly handles edge direction consistently. A test should slice a cube exactly through a face plane and expect a closed cap loop.